Entering a number of 20 or more digits for factors or primes is not refused with the usual "too large for the long int" message. It should be refused, and the program should return to the menu so the session can continue.

At present the guard on `ant_test` only checks the first digit once the length is over 18. If that digit is above 8, the input is refused. Otherwise it goes on to `Convert.ToInt64`. A 20-digit number such as 12345678901234567890 starts with 1, so it passes the guard, and the conversion probably overflows. The guard's comment even admits that other lengths are passed on. The same block appears twice in the file, once near the top and once further down, and both the factors and the primes paths need the fix.

I'll extend each condition to refuse when the first digit is above 8 or when the length is over 19. The `ant_test.Length > 18` wrapper stays, so 19-digit input that starts with a low digit still reaches the computation. I'll also reword the comment to match. The test should run F and P with a 20-digit number and check for the message and two menu prompts. It should also check that a 19-digit number starting with 1 still gets the "will likely take a long time" warning.